The Barco CMS client class PerspectiveMgtAPI is split across many partial files, and each file repeats the same class-level attributes. The project fails to compile with duplicate-attribute errors. It should build, with the class carrying each of its service attributes exactly once.

Each partial declaration of PerspectiveMgtAPI repeats the same attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding (PerspectiveMgtAPIBinding in the openapi.cms.barco.com namespace), and XmlInclude for point2D, dimension2D and rectangularShape. The order differs from file to file. The compiler merges attributes from all partial parts. Attributes that do not allow multiple uses, such as GeneratedCode and DebuggerStepThrough, then collide. The repeated XmlInclude entries add nothing.

I'm stripping the block from this file and the other split files rather than keeping any one copy per file. The whole set probably needs to live on exactly one declaration. I still need to confirm which part keeps it, and that the single copy includes all three XmlInclude types and the binding name and namespace unchanged. Otherwise SOAP serialization of the shape types could break.

A test should check that the assembly builds. It should also use reflection on the class to assert a single WebServiceBinding with the expected name and namespace, and an XmlInclude for each of the three types.